WhenAny on plain, non-generic tasks takes the wrong completion path, because the type it compares against is not Task. Also, passing a lazily evaluated sequence of tasks can misbehave. Both should work: plain tasks complete correctly, and any sequence is read exactly once.

The static constructor sets voidResultType to typeof(vyelb), an unclear type. Its doc comment says WhenAnyCore compares each task's type with this field to choose between setCompletedTask and TaskResultSetter. A plain Task never matches it, so non-generic tasks probably fall through to the result-setter path meant for Task<T>. Setting the field to typeof(Task) makes the comparison mean what the comment says, so I update the comment and the assignment together.

In the method near the "tasks" null check, a comment says an internal list holds only unfinished tasks while totalTasks counts every element, and the result array keeps one slot per input in input order. That probably means the sequence is walked more than once. A deferred LINQ query that starts tasks would then create fresh tasks on each pass, giving mismatched counts and slots. Copying the sequence into an array right after the null check fixes this and keeps the ArgumentNullException as it is.

Tests should cover two things. WhenAny over plain Tasks should complete with the finished task. A Select that counts its invocations should run once per element, and the results should come back in input order.